Every test that calls runScript copies all files from the Data/Event folder next to the test binaries into Resources/Event/Events. Because the build should already place the test scripts where Event reads them, the test helper should simply run a script without staging any files.

Right now runScript calls start() and then builds a target path, Resources/Event/Events under AppContext.BaseDirectory. It walks every file in Data/Event and File.Copy's each one into that target, overwriting any that already exist. Only after that does it set up GameData and construct the Event. This staging writes to the output folder on every call. It also ties the test to two directory layouts. I'm assuming the build project already copies the test scripts into the folder Event reads from, so this step only duplicates that work. I still need to check that the project file really does it.

I'll drop the copy loop. Without it, System and System.IO have no remaining users in the file, so those usings go too, and I'll reword the comment to say the build puts the scripts in place. What the helper sets up stays as it is: eventvariable[1] is set from var1, and the choice is taken at a SELECT. To confirm the change, the existing script tests should still find their scripts and run them to END with nothing copied at runtime.